On the course search page, a course whose name has angle brackets or ampersands, such as "vector<T> 编程", shows garbled text or breaks the link, because the page treats the name as markup. The name should show exactly as entered, inside its view link.

BuildSQL assembles the kcmc column in the SQL itself. It concatenates an anchor tag with an onclick that opens kcedit.aspx in view mode, and then puts the raw kcmc value between the tags. The grid probably renders that column without encoding, since it has to emit the anchor as markup. So a name like "vector<T> 编程" reaches the browser with a literal "<T>", and the browser parses it as a tag. I can't HTML-encode the whole column, because the anchor has to stay markup. I only need to encode the name part. Doing that in SQL with nested replace calls keeps the change local to this string. The ampersand has to be replaced first, or the "&lt;" and "&gt;" entities would be escaped again. Quotes don't matter here because the name sits in element text, not in an attribute.

The test should add a course with an angle bracket in its name through kcedit.aspx. It then searches by department and checks that the cell contains "vector&lt;T&gt; 编程" right before the closing anchor. Other pages that build markup the same way probably need the same look.